Several identifiers in the main view model and the helpers around it are misspelled: IsExpandered, GetAuthorityFormWin, MinsizeMainWindow, WindowManager.ActivateAllChildWIndow, HotKeyHelper.currenHotKeys and ImageHelper.GetThumbFormPath. The typos make these members hard to find by search, confuse anyone reading the code, and tend to spread as new code copies them. Every one of them should carry its correctly spelled name across the project, and the application should build and behave exactly as it does today. This is a pure naming cleanup, with no change in behavior.

Today the main view model exposes a bool property IsExpandered, backed by isExpandered. Its setter hides the inner mask when a currently expanded state changes, and it raises no change notification. There is also GetAuthorityFormWin, which shows a dialog and returns 1 or 0, and MinsizeMainWindow, which minimizes the main window from an async lambda on the dispatcher. The view model calls WindowManager.ActivateAllChildWIndow and switches on HotKeyHelper.currenHotKeys when a WM_HOTKEY message arrives. Nothing is broken at runtime. The problem is that these names misspell "Expanded", "From", "Minimize", "Window" and "current", which makes them awkward to search for and easy to copy wrongly.

I will rename each one in place and keep its bodies, signatures and comments as they are. I am not adding forwarding aliases or obsolete wrappers under the old names. These members live in the application itself rather than in a published library, so wrappers would only keep the typos alive. The one comment that spells out currenHotKeys gets the corrected name, so that it stays accurate. The IsExpanded setter keeps its current logic and its lack of notification. Changing that is not part of a rename.

The declarations and their callers sit in different files, so they have to change together. The WindowManager method is declared in one file and called from this view model and from a window-restore path elsewhere. The HotKeyHelper dictionary is declared and filled in the helper. MinimizeMainWindow is called through ViewModelLocator.Instance.Main from the code that builds the screen and window thumbnails. In that same code, ImageHelper.GetThumbFormPath becomes GetThumbFromPath, so its declaration must be renamed too. The compiler will catch any C# reference I miss. It will not catch string-based references. IsExpandered is a public view-model property, so it is probably bound from XAML somewhere, perhaps to an Expander's IsExpanded. Any such binding path still needs a look. A stale binding would fail silently at runtime, and the expander state would stop reaching the view model. The same goes for nameof, reflection or property-name strings that might mention the old names.

For verification, the solution should build cleanly, and a search across the project, including XAML, should find none of the old spellings. A test or a manual check should confirm three things. Toggling the expander still reaches the renamed property, and collapsing it clears ShowMaskInner. A registered hotkey still dispatches through currentHotKeys. Minimizing and restoring the main window still activates the child windows.